The 020 build of this project does not compile, and Module1 is one of the main reasons. Several native declarations use forms the C# compiler rejects: externs with an empty DllImport library name and entry point, and a bare sized delete marked as an unmanaged method. Some members also depend on MeldeRix types or utilities that are not part of 020's build. The module needs to build cleanly in 020 while every member that is still called keeps its current signature, and code that is left out for now should not be thrown away.

Module1 is declared partial and spread across many files. In this file it opens with three native declarations. The first is a sized delete(void*, ulong) marked MethodImplOptions.Unmanaged | PreserveSig, and its doc comment says the size has to match the block because the deleting destructors pass 8, 16 or 24. The other two are DestroyCriticalSection and DestroyCpuTickTimer, declared as extern with DllImport("", EntryPoint = "") plus MethodImplOptions.Unmanaged. Neither form is something the C# compiler can bind to a real native function. An empty library name gives it nothing to load, and an unmanaged method body cannot be written in C#. Other parts of Module1 have the same kinds of declarations.

For the two Destroy functions I want callers to stay exactly as they are, so I keep the name, the pointer parameter type and the void return, and declare each one as a static partial method. Because these declarations carry an explicit accessibility modifier, the compiler requires a defining part. I still need to check that Module1 has, or gets, a body for DestroyCriticalSection and DestroyCpuTickTimer that does the real cleanup. Without one, the build fails. A plain empty stub would compile, but it would silently drop the work these calls are supposed to do, and the partial declaration keeps that gap visible. I keep SuppressUnmanagedCodeSecurity on the declarations as it is.

I drop the sized delete declaration here, along with its comment. It is declared the same way in several files of the partial class, so removing it only in this file would not be enough. Before I drop it, I need to confirm that nothing resolves to the (void*, ulong) overload. The placement overloads, delete(void*, void*, X.__clr_placement_new_t), are ordinary empty C# methods and they stay.

InitContour2dfHandle takes a MeldeRix.Contour2df, and that type cannot compile in 020's build. Nothing calls this helper. I could delete it, but it holds the GCHandle-into-block pattern that will be needed once the type is back. So I wrap it in a conditional block under a symbol, MELDERIX_LEFT_OUT, that the build should not define, and I say why in the comment on the directive. The same treatment goes to the Contour2d, Contour2df and Polyline3df helpers elsewhere in Module1, so this is one consistent rule across the class rather than a local workaround.

The seven numbered LogBackupException methods are identical. Each one only fetches an extended stack trace through MeldeRix.Util.ExceptionUtils and writes it with MeldeRix.Util.DebugWin. They probably have no callers, and their MeldeRix.Util dependency is probably one more obstacle in this build. I remove them outright instead of guarding them, since they hold nothing worth keeping. I still need to search the whole project for any LogBackupExceptionN reference before relying on that. The unnumbered LogBackupException in another file goes the same way.

The check that matters is that 020 compiles with the guard symbol undefined. Beyond that, calls to DestroyCriticalSection and DestroyCpuTickTimer must still bind to a defining implementation and actually run it, not vanish. A search should find no remaining references to the removed delete overload or to any LogBackupException method, and nothing outside the guarded blocks should reach Contour2df. If a test can run the critical-section and tick-timer teardown paths, that is worth doing, to confirm they still release what they release now.